The organisation-level security screens have no data access behind them. An administrator cannot pick a module permission type, cannot see which modules the organisation has (each marked when it is granted), and cannot save module grants. The organisation task permission page cannot list task permissions filtered by module, resource type and module permission type, and cannot save changes to them. Only roles, licence settings and permission resets are supported today. Both screens need to read from and write to the existing security stored procedures, the same way the rest of the security data access does.

Today this part of SecurityDB, a partial class, covers roles, the organisation's licence settings and permission resets. The last of these is the reset that calls [sSecurity].[pResetPortalUserPermission] with @rOrgId and @rUserType and returns the scalar as an Int64. Each method wraps one stored procedure through clOnnObj. Parameters are built with GetSqlParam and their values are passed as strings, and list results are materialised with ToList. Nothing here serves module permissions or organisation task permissions, so the OrganizationTaskPermission IndexModel and the module permission screen have nothing to call. The IndexModel is picking up a PermissionType alias, and that enum is gaining Allow and Search, so those pages are clearly about to use this layer.

I'll add the methods to this same partial file rather than a new class. They belong to the same sSecurity schema and to the same family of security screens, and the class summary will say that it now covers modules and task permissions too. I'll copy the existing pattern: ExecuteSQLAsync for lists, ExecuteSQLScalarAsync for a saved flag, ExecuteNonQuerySQLAsync for the task save, and GetSqlParam with the SqlDbType that matches each procedure parameter.

The reads are straightforward. The module permission type dropdown maps pModulePermissionTypeGet straight to SelectListItem, so the page can bind it without a projection. That needs the Microsoft.AspNetCore.Mvc.Rendering using. It puts a web type in the infrastructure layer, but I'll accept that because it is exactly what the dropdown consumes. The module permission list reads pModulePermissionGet into User rows, with Selected set when the organisation holds the module. The method name GetModulePermision has an unclear spelling, and I'll keep it as the page expects rather than rename it in one place only. GetModules wraps pModuleGet, and GetOrganizationTaskDetails passes org, module, resource type and module permission type to pOrganizationTaskPermissionGet.

For saving, both screens edit many rows at once, so I'll pass an XML document in a single Xml-typed @rXml parameter instead of looping one call per row. For modules that document is RoleDashlet rows inside a Table element, and for tasks it is a Tasks document with TaskID and Permission. This keeps the save to one round trip and leaves the set-based update to the procedure. CreateModulePermission returns the scalar as an int, where 1 means saved. ModifyOrganizationTaskPermissions uses ExecuteNonQuerySQLAsync and returns true once the call completes. I still need to check that this overload, which is called without a CommandType, treats the name as a stored procedure.

Edge cases: a module id or module permission type id of 0 means all, so callers can pass 0 for an unfiltered list. I also need to check what pModulePermissionAdd returns when nothing is saved, because Convert.ToInt32 on an empty or null scalar will not necessarily give a clean 0. Empty result sets simply produce empty lists. The column names the procedures return have to match the properties of SelectListItem, User, ModuleBase and TaskPermissions, or the fields will come back blank. That needs a look against the procedure definitions.

A test should pin down the procedure names, the parameter names and their SqlDbTypes, especially the two Xml parameters. It should also check that rows map onto the expected properties, including Selected on the module permission rows. It should confirm that a scalar of 1 from the module save comes back as 1 and that the task save reports true after a successful call.